The XML utility class in the MelveLin.util namespace cannot check a document against an XSD schema. Each caller that needs schema validation has to set it up by hand and handle errors in its own way. I want to validate a stream or a byte array against a schema file and get every problem back, not only the first. Each problem should carry its line, position and message, either as format-error objects or as readable strings. Two small node helpers are also missing: reading the first node's text with a fallback value, and picking child nodes by local name regardless of namespace.

The utility class already holds various XML helpers, but none of them validates against a schema or returns errors in the format-error shape that the rest of the code uses, IMNSFormatError with line, column and description. Other code in this batch (zip, file, properties helpers) builds shared infrastructure, and validation belongs alongside it. The core is xsdCheck1(Stream, xsdFile, targetNamespace). It creates XmlReaderSettings with ValidationType.Schema, loads the XSD through an XmlReader that is disposed right after Schemas.Add, and attaches a ValidationEventHandler that collects every event instead of throwing. Then it reads the document to the end.

I collect errors rather than stopping at the first because the user needs a full list. Validation events become MNSFormatError with WRONG_VALUE and take the line and position from e.Exception. A well-formedness failure aborts reading with an XmlException, so I catch that and record it as WRONG_STRUCT with its own line and position. There is a subtle case: the handler dereferences e.Exception. For schema events that should be an XmlSchemaException, but I should confirm that it is never null for warnings. The ValidationFlags default does not report warnings, so this is probably fine. A malformed or missing XSD file throws out of the method; I let it, since that is a configuration fault and not a document error. A null targetNamespace makes Schemas.Add take the namespace from the schema itself. The byte[] overload wraps a MemoryStream and passes null.

The string view, getErrorsAsStringList, formats each error as "line:col: desc", and xsdCheck is just the composition of the two. The two node helpers are small. getSubnodesByLocalName compares LocalName over direct children only, so prefixed or namespaced documents match. getNodeInnerText takes the first GetElementsByTagName hit or returns the default. Note that GetElementsByTagName matches the qualified name, not the local name.

Tests should cover these cases:
- A valid document returns an empty list.
- A document with two independent schema violations yields two WRONG_VALUE entries with correct lines.
- A truncated document yields a WRONG_STRUCT entry.
- The string format is exactly "line:col: text".
- getNodeInnerText returns the default when the node is absent.
- getSubnodesByLocalName finds prefixed children but not grandchildren.